In the fixed-tare stamping rule of the master catalog, the out variable holding the tare just read from NewDb is called `now`. That reads like a timestamp, especially beside `ctx.UtcNow`. It should get a name that says it is the new tare value, so the comparison and the stamping logic read plainly. Behaviour must not change.

The rule reads `fixed_tare_g` from OldDb, treating a missing OldDb or a missing column as no previous value. It then reads the same column from NewDb into a variable named `now`. It compares the two as strings through Convert.ToString. On a difference it sets `fixed_tare_at_utc` to null when the new tare is null, and otherwise to `DbFormat.Utc(ctx.UtcNow)`. The trouble is purely the name. The expression `now == null ? null : DbFormat.Utc(ctx.UtcNow)` looks as if it tests a clock value, when it tests the tare the user just saved. Renaming it to `newValue` pairs it with the existing `oldValue` and makes the clear-versus-stamp branch obvious.

This is only a rename, so the null handling, the string comparison and the null-to-null case stay as they are. It is part of a wider pass that gives other services clearer local names too. Existing tests of the tare stamp should still pass untouched. They should cover four cases: set, change, clear, and an unchanged value boxed as a different numeric type.